The static lookup in BoardInformationControl that maps each device usage type to a background colour and an expected board-data type is misspelled as "ColorTabel". The typo makes the field harder to find by search and looks careless wherever it is read. It should be spelled correctly, and every use of it should follow. Behaviour must not change: the same colours and expected types apply, and unknown usage types fail the same way. Separately, the code that builds these controls assigns DeviceID twice per control. The second assignment does nothing useful and should go.

The static dictionary on BoardInformationControl maps each DeviceUsageType to a pair of a Color and a Type. The static constructor fills it for Ccb, Fcb, Command and Unknow. The DeviceID setter reads it to choose the back colour, so a missing usage type throws KeyNotFoundException. The load path reads it too: it checks that the loaded object's runtime type is assignable to the table type, and if not it clears BoardData and reports MismatchedData_X_. Everything works. The only problem in this file is that the field is named ColorTabel.

I am renaming only the field identifier to ColorTable, at its declaration, the initialising assignment and the four Add calls in the static constructor, the setter lookup and the load-check lookup. I am not restructuring the table, for example by splitting colour and type into separate maps or replacing KeyValuePair with a small type. The table is private and used in only these places, and a larger rewrite would mix a cosmetic fix with real behaviour risk. The Unknow enum member has a similar spelling oddity, but it belongs to DeviceUsageType and is probably used elsewhere, so I leave it alone. The field is private static readonly, so nothing outside the class can depend on the old name. I still need to search the project for any reflection or string reference to it.

In the code that creates each informationControl, DeviceID is set, then BoardData, then the SendMessage handler is attached, and then DeviceID is set again with the same value. Setting it before BoardData already matters, because the control's comment says the load check looks up the table by deviceId. The repeat assignment only rewrites the title label and back colour with identical values. Removing it keeps the required order and drops a redundant setter call. I should check that the DeviceID setter does not raise anything a SendMessage subscriber would have received on that second call. Probably it does not, but that needs a look.

A test should check that each usage type still gets its colour: Ccb cyan, Fcb yellow, Command light green, Unknow red. It should check that loading an object of the wrong type clears BoardData and sends the mismatch message, while a matching CcbData or FcbData is kept. It should also check that a control built by the panel shows the right title and colour after only the single DeviceID assignment.